ModelFactory is harder to read than it should be. Many call sites wrap the results of the builder's Box and Mesh helpers in explicit Node3D casts just to set a position or rotation. One random yaw carries a float cast. Two local names mislead. In the tower loop, a glowing box is called "ring", although the nearby comments use "ring" for the spinning torus rings. In the recolouring code, a flag that means "this role is glass" is called "alpha", right next to a comment about the file's alpha. I want this code cleaned up with no change to what any model looks like.

Several build paths in ModelFactory take the return value of b.Box or b.Mesh, wrap it in (Node3D), and then set Position, Rotation or RotationDegrees on it. This happens for the buttress glow pieces, the two spinning torus rings, the three spinner arms, the four transport fins, the four mast legs, the Ashwing wedge and the stormray_dock torus. The parenthesised casts are the noisiest part of those lines, especially the one-liners that create a torus and tilt it in a single expression. I want to drop the casts and use the returned node directly.

That only compiles if the helpers already return a Node3D or a subtype of it. Before I touch the call sites, I need to check the Box and Mesh signatures on the builder. If either one returns a plain Node, I'll change that helper's return type rather than keep the casts, so every caller benefits. Other calls, such as the one adding the Team band, already ignore the return value, so a narrower return type does not affect them.

The shard yaw has the same kind of noise. The X and Z components of that Vector3 are built from Mathf.Sin(ang) * t and -Mathf.Cos(ang) * t, and t is lean + rng.Range(-6, 6). Those components go into the float constructor without any cast, which suggests Range already yields a float. If so, (float)rng.Range(0, 360) casts a float to a float, and I can remove it. I'll confirm Range's return type first, because if it returns double, removing the cast breaks the build.

The two renames are about meaning. Inside the buttress loop, "ring" holds a flat glowing box placed at height 2.25 and rotated to match its buttress. A few lines later, the comment "Shares the centre of the first ring" refers to the torus on spin. Anyone reading that comment could reasonably think it points at the loop variable. Calling the box glowBar removes that clash. In the recolour path, the variable set from role.Contains("Glass") decides the 0.45 emission tier. Naming it "alpha" next to a comment about keeping the file's alpha suggests it controls transparency, which it does not. Calling it glass matches the comment above it, which already explains that glass takes priority over the neutral check. The ternary order stays the same: glass first at 0.45, then neutral at 0.9, then 2.2 for element colours.

Nothing here should change behaviour. The positions, rotations, sizes, materials, tiers and the GlowMaterials list all stay the same; only names and casts move. The main risk is a compile error from a helper or Range returning a wider type than I expect, and the build will catch that immediately. Equivalent casts may exist in other files that use the same builder. I'll search for them, but that search doesn't block this cleanup.

For verification, the build passing is the main check. Beyond that, a useful test builds each infrastructure role, the Ashwing flyer and the stormray_dock model, then compares node transforms and material assignments against the current output. That confirms the tilted tori, arms, fins and legs keep their exact orientations. The test should also check that glass surfaces still get 0.45 emission and neutral ones 0.9.